The "finish all areas" achievement (id 16) unlocks once areas 1 and 2 each have 25 levels unlocked, even if areas 3 and 4 are untouched. Separately, the 80-levels-played achievement (id 28) never unlocks. Both should track real progress across all four areas.

In CheckAchievements, id 16 is gated on Area_1_LevelsUnlocked and Area_2_LevelsUnlocked being at least 25. The comment even notes that areas 3 and 4 are not read. So the achievement fires after only half the areas are done. Nearby, id 27 unlocks when the sum of all four areas' unlocked levels reaches 40. That block has no counterpart for the 80 threshold, which is why code_Play80LVL never reports. I'll add the area 3 and area 4 checks to the id 16 condition and update the comment. I'll also add an id 28 branch using the same four-area sum with a threshold of 80. I'm keeping the explicit per-area comparisons rather than summing, since "finish all areas" needs each area complete, not a total.

The existing test should pin the split case. Areas 1–3 at 25 and area 4 at 5 gives a total of 80, so Play80LVL reports while FinAllAreas does not. Raising area 4 to 25 then makes FinAllAreas report.